When an asset's fuel is moved to a different cost-history slot (its `HistoryQtyReference`), nothing pins down what happens to the quantities already posted under the old slot. The wanted behaviour is that they move with the fuel: the old slot is cleared, the new slot holds them, and taking the fuel posting back later removes it from the new slot. Without a test, the history can drift out of step with the fuel setup. The new search tests also need to make people and asset contacts the same way the asset record tests already do.

In the asset record tests, `NewPerson`, `NewContact` and the driver and supervisor role IDs are private. The search tests now want a person who is a current contact of one asset and an ended contact of another, for the advanced "Contact Name Current" search. Copying these helpers would give two versions that can drift apart. Moving them into the shared `TestData` class would also work, but the contact helper is tied to the role constants kept here. So I am widening the helpers and constants to internal, which is enough inside the test assembly, and leaving their bodies alone.

The fuel test needs its own asset. On it I add an `AssetFuel` for fuel 2 with `HistoryQtyReference` 1. Then I post a fueling through `AssetHistory.CreateFuelHistory`, dated 15 March 2024 with 60 and 20 as the amounts. The transaction ID is a large random number so it probably won't collide with rows already in the loaded database. Next I fetch the fuel again, set its reference to 3 and save it. Reading `AssetHistoryInfo.GetInfo(assetID, 3, 2024, false, false)` should give `QtyFuel1` of 0 and `QtyFuel3` of 20. I read that call as March 2024, though the exact meaning of its arguments is worth checking.

The edge case I most want covered is the reversal. If the posting's detail still pointed at slot 1 after the move, `DeleteFuelHistory` would subtract from slot 1 and leave slot 3 holding 20. So the test deletes the posting and asserts that `QtyFuel3` goes back to 0. The fueling uses fuel 2 on purpose, so slot numbers cannot be confused with fuel IDs. Whether the save path already carries the quantities and detail across still needs a look.